The player setup code in GameController, and similar spots in the power-up, bullet UI and tank reload code, carry redundant lookups, casts and an unused variable. These make the code noisier and trigger IDE warnings. They should be tidied without changing gameplay.

During player setup, GameController assigns each player's bullet prefab through player[i].GetComponent<TankController>().bullet. The same code also sets player[i].gc directly, so player[i] is probably already a TankController. If so, the GetComponent call just returns the same component, and I can assign player[i].bullet directly. Item_PowerUp has the same pattern on a parameter that is already typed TankController, so it gets the same simplification. The lower canvas is created with (GameObject)Instantiate(...). If lowerCanvas is typed as GameObject, the generic Instantiate already returns GameObject, which makes the cast redundant. I need to confirm that element type before dropping the cast.

The sibling cleanups go together with this. In UI_BulletUI, the local hl reads the RectTransform width and is never used, so it can go. In TankController's reload loop, one float cast is enough to force float division. None of this should change behaviour. A manual check should confirm that each player still gets the weapon chosen in PlayerPrefs, that the 2P, 3P and 4P lower canvases still appear under the canvas, and that reload still adds rounds at the same interval.